The Core library no longer compiles because the code names the sculpt and organic mode types inconsistently. Comparisons against `p.Sculpt` and `p.Organic` use several different type names for what should be one type each. In this file they are `SculptLayout` and `OrganicShape`, and sibling files use others again. The same mix-up affects the podium and crown types. I want every check against these properties to refer to the types the parameters actually declare, so the project builds again. The floor-area, footprint, skin-panel and generated-tower logic should behave as before.

This file holds the footprint and floor-area measures, the panel skin cladding, the quad collection for extras and sculpted bodies, the generated-tower loop and the `Sane` filter. All of them branch on whether the mass is sculpted or organic. They compare `p.Sculpt` against `SculptLayout.None` and `p.Organic` against `OrganicShape.None`. The neighbouring files make the same comparisons under other names: `MassSculpt`, `SculptStyle`, `OrgCategory`, `OrganicMass`, and `OrganicStyle.Box`. They also compare podium and crown values against `PodiumShape` and `CrownShape`. One property cannot have all of these types, so most of these references cannot resolve and the build breaks.

The cause is a naming drift. The parameter types were probably renamed or settled at some point, and the call sites were never brought into line. I will standardise on one name for each concept. `SculptKind` covers the sculpt mode and `WorldOrganic` covers the organic mode. For the podium and crown I will use the `MassPodium` and `MassCrown` enums, which sit next to `MassBase`, `MassSkin` and the others in a single enum declarations file. That file already gives `MassCrown` a `None` alias for `Flat`, so `m.Crown != MassCrown.None` reads naturally. Before relying on it, I still need to confirm that `MassFormParameters` declares `Sculpt` and `Organic` with exactly these two type names.

Another option is to add aliases or a few extra enum types so that every existing spelling compiles. That would make the split permanent and let the same checks drift further apart, so I am not doing it. Fixing the call sites gives one name per idea and keeps grep useful.

The semantic point to watch is the "off" value. This file already treats `None` as "not organic" in `FootprintArea` and `FloorArea`. Another file compared against `OrganicStyle.Box` instead. Switching that comparison to `WorldOrganic.None` assumes that `None` is the off state everywhere. If some other member played that role, the organic branch would trigger for ordinary towers. I should check the enum's members and default rather than assume.

Within this file the logic does not change, only the type names. `FootprintArea` still tries the custom shape first, then the organic world measure, then the 5 cm sculpt slice, then the outline area. The generated loop still adds a podium of three to six storeys on odd indices only when the tower has no podium and no sculpt. `Sane` still rejects sculpted forms and the blob, kidney, crescent and leaf bases. The panel cladding still runs the crown panels first and only lays the lattice on a plain, unsculpted `Panels` skin that is not bundled tubes. Other Core files need the same rename, and any remaining spelling elsewhere in the project needs a sweep.

Testing starts with a clean build of the whole project. After that, a few behavioural checks should hold. `Sane` returns false whenever `Sculpt` is anything other than `None`. `FootprintArea` and `FloorArea` take the organic path only when `Organic` is not `None`. An ordinary rectangular tower with both modes at `None` gets its outline area and the normal podium rule. A sculpted tower gets its area from the sculpt mesh slices.